When the lounging king in the movie scene is flipped with a negative X scale, his head stays on the unflipped side instead of mirroring with the body. Flipped sprites should show the head in the correct mirrored position so the character looks intact in both facings.

In MovieKingLounging's draw path, the head position starts from pos, then headOfs is copied into scrapDrawVec2 and multiplied by scale.y as a single factor before being added. The comment says this is deliberate: X scale is ignored so a negative X scale doesn't mirror the offset. That is exactly the bug. When the body is drawn with a negative scale.x, the head's horizontal offset keeps its original sign and lands on the wrong side. It is also wrong whenever scale.x and scale.y differ in magnitude, not only in sign.

I'll scale each axis on its own, x by scale.x and y by scale.y, and rewrite the comment to match. Using the absolute value of scale.x would fix the size but still not the flip, so per-axis is the right choice. The bob term already uses scale.y and stays as it is. The head sprite itself is probably drawn with the same scale, but that still needs a look. A test should check that flipping scale.x negates the head's x offset around pos while leaving the y offset unchanged.